When an upload attempt fails with an exception, Task.Wait rethrows it as an AggregateException. That ends the whole retry sequence instead of letting the next attempt run. A failed attempt should count as finished, so the remaining retries still get their chance.

Right now the retry loop calls client.Wait(millisecondsToWait, cts.Token) directly. Wait returns false on timeout and throws OperationCanceledException when the token is cancelled. If the attempt task itself faulted, it throws AggregateException, which escapes the loop, so a single transient failure stops every later attempt. I want a faulted attempt to behave like a completed one: the wait reports true and the loop moves on. I am putting a small WaitForAttempt helper around Wait that catches only AggregateException. OperationCanceledException from the token still propagates, and a timeout still returns false.

A helper keeps each call site a one-line swap. The two upload loops in the other Elronia file need the same replacement. The code that runs after a true result probably inspects the task, and it still needs a look so that it does not read a faulted task's Result and rethrow. A test should pin three things: a first attempt that throws is followed by a second attempt; a timeout still returns false; cancelling the token still throws rather than being swallowed.